Calling GetVectorList or SetVectorList on an MbCubicSpline3D gives back a vector wrapper that thinks it owns the native vector. That vector actually belongs to the spline. This can lead to double frees or crashes when the wrapper is disposed or finalized. The returned wrappers should leave ownership with the spline.

Right now both accessors pass true as the ownership flag to MbVector3D.CreateByNative, and the comment says the vector is owned by its own wrapper. These accessors return the native vector straight from the spline's internal list. They do not return a copy. So when the wrapper is released, it would probably free memory the spline still uses and will free again itself. The wrapper is already linked to the spline through the `this` argument. That link keeps the spline alive while the vector wrapper exists, so a non-owning wrapper is the right model. I pass false and rewrite the comment to match. Another option is to copy the vector so the wrapper could own its copy. I don't take it, because SetVectorList clearly exists to allow in-place modification, and a copy would break that.

Other generated accessors that return interior pointers with the ownership flag set to true probably need the same review. A test should fetch a vector from each method, dispose or collect the wrapper, and then check that the spline can still read the same vector and dispose cleanly. It should also check that writes through SetVectorList's result show up in the spline.